A PM fuel cycle on an asset template cannot be moved to a different fuel. If I load a cycle, change its FuelID, and save, the save does not update the stored row. The lookups use the new key, so they look for a row that does not exist yet. Deleting a cycle after editing its key has the same kind of problem. Editing the fuel (or another part of the key) and saving should update the existing cycle, keeping values like PmLength under the new key. Deleting should remove the row that was loaded.

Today the update path in this object calls CheckConcurrency with the current AssetPmID, AssetID and FuelID, then runs CheckUpdate and the faster.AssetPmFuelCycleUpdate procedure using only what SetValues supplies. DataPortal_DeleteSelf builds its CriteriaFuel from the same current properties. When the user edits FuelID, everything that needs to find the stored row searches under the new key. Concurrency fails to find it, and the procedure has no way to locate the row it should rewrite. The cause is that the object never tells the database which key it was loaded with.

The object already holds the loaded key as OriginalAssetPmID, OriginalAssetID and OriginalFuelID. I'll use those for CheckConcurrency and for self-deletion, because both concern the existing row. CheckUpdate stays on the new values, since it is a duplicate check against the target key. For the update call I'll pass @p_OriginalAssetPmID and @p_OriginalFuelID alongside the normal parameters. The procedure can then find the row by its old key and write the new one. That means faster.AssetPmFuelCycleUpdate has to accept and use those two parameters, and that still needs a look on the database side. I don't add an original AssetID parameter; the test only moves the fuel, and whether AssetID can change at all needs checking. I also need to confirm the Original* properties are filled on fetch and refreshed after save, or a second edit would look up a stale key.

A test should create an AssetPm with FuelID 1 and PmLength 20, then load its template fuel cycle, set FuelID to 2 and save. Fetching by fuel 2 should then return a PmLength of 20.